Combo boxes for coded lookups are only as wide as the codes, so users type the code, but validation rejects anything that isn't the exact displayed text and reports it as not existing. Typing a valid code should be accepted and select that entry. Under Mono, a selection made on Enter also gets lost straight afterwards and needs to stick.

Right now validateComboBox lets an empty combo through. Otherwise it looks up the typed text with FindStringExact, which compares against the displayed text only, so a code the user types shows NOTEXIST even when it matches an item's ValueMember. When no display match is found and the combo has a ValueMember, I'll also walk Items and compare each item's ValueMember field to the trimmed text, ignoring case. The index < 0 guard keeps the first match and lets a display-text match win. The items are probably DataRowView-like, so indexing by ValueMember should work, but I still need to check what the callers bind.

For Mono, the key press that follows Enter clears the selection. So I'll set SelectedIndex every time and also queue a BeginInvoke that puts it back if it has changed, but only when IsHandleCreated, since BeginInvoke throws without a handle. Tests should cover: a code typed in different case selects the right row, unknown text fails, empty text passes, and display text still wins over a code match.